Screen transitions index into screenManager.screens with bare numbers like 6 and 10, and elsewhere 11. Nobody can tell which screen a number means, and the wrong menu opens silently if the list order ever shifts. Each lookup should name its screen, so transitions read clearly and are easier to maintain.

Right now this screen handles B or Back by calling ChangeScreen to screens[6]. On A it sets Game1.startPlz, switches to screens[10] and clears Game1.paused. Other places in the project also use 6 for the main menu (the tint check on InteractiveTexts[1], the save-file load) and 11 for the game over screen. These numbers only work because they match the order the screens are added. I'll put named values in a Screens enum and cast them to int at each index: MainMenu for 6, EmptyScreen for 10, GameOver for 11. This keeps the existing list and ChangeScreen signature. A dictionary or a new lookup method would touch every caller's API.

The enum's values must match the real insertion order into screens. I need to check the screen setup code for that. A test should confirm that screens[(int)Screens.MainMenu] and screens[(int)Screens.EmptyScreen] are the same objects that indices 6 and 10 held before.